When the DATEV upload window in SelteFen hits an exception, it writes the message to its log with an explicit static helper call. Other code is moving to extension-style calls on the exception itself. This window should do the same, without changing what the user sees.

In three catch blocks, UploadDatevWindow passes the exception to Common.BuildExceptionMessage, appends the resulting text with AppendLine, and then calls ex.ShowExceptionMessageBox(). Two of those blocks also call Common.LogDatevException first. The message box is already an extension on the exception, so the log line is the odd one out. The wider effort is to call helpers on the value itself, as GetInteger is now called on the string in the DAL. That calls for an extension that runs on the exception.

I plan to add CreateExceptionMessage in SelteFen.Konfig as a thin extension that forwards to BuildExceptionMessage. The existing method stays in place for callers that use it. I prefer this to rewriting BuildExceptionMessage as an extension, because that would change its signature, though not for any other caller. The three call sites then become ex.CreateExceptionMessage(). Because the new method only delegates, the text and the order of the log and the message box stay the same. A test should check that the extension returns exactly what BuildExceptionMessage returns, including for nested inner exceptions.